Panels that the server opens for a net actor have nowhere to keep the data they were opened with, so they cannot show it. Panels also lack a shared identifier for movement locks and test automation. Base panels should hold that data and expose an id.

Right now the base panel class in GARRAREX.UI.Panels manages its canvases and has Show, which logs and toggles the panel, but nothing on it keeps data from a server-driven open. So whatever opens a panel for a net actor has nowhere to put its payload. Movement locks and test automation also need a stable way to name a panel. I am adding a StaticData property that has a private setter and stays null for panels not opened that way. Next to it goes a virtual SetStaticData that stores the data, and a virtual GetPanelID that returns GetType().Name. Panels that need a different id or want to react to incoming data can override these.

I am using the type name rather than a serialized id field so that existing panels get a sensible id with no asset edits. The cost is that two instances of one type share an id, and renaming a class changes its id. The net actor open path, the lock code and the automation hooks probably need to call these methods, and I still need to check them. Tests should pin three things: GetPanelID equals the class name, SetStaticData makes the data readable through StaticData, and an untouched panel reports null.